The game code is cluttered with casts that add nothing and with local variables that are never used, which produce warnings and make the scoring and vibration arithmetic harder to read. Clean this up without changing any gameplay numbers, scoring or vibration strength.

The banking vibration computes 0.30f + 0.5f*(float)bankedSize/50f. The stacking vibration computes 0.2f + (float)StackSize / 500f. The float literals already force floating-point division in both, so the casts are noise. The camera yaw casts Velocity.X and Velocity.Y to double before Math.Atan2, and float widens to double implicitly. Elsewhere, CameraOffset and colMainText are declared and never read, so I can simply delete them.

The risky spot is the StackPoints formula. There, (float)StackSize / MIN_PLAYER_VELOCITY is redundant only if MIN_PLAYER_VELOCITY is a floating-point constant. If it is an int, dropping the cast turns this into integer division. The comment gives 2.2 for StackSize 2, so the divisor is probably 10, and integer division would make that term 2 instead. The points added would then fall from 8 to 7. I need to check the constant's type first, and keep the cast if it is integral. A test should pin StackPoints growing from 5 to 13 at Velocity 20 and StackSize 2, and vibValue reaching its 0.8 cap at StackSize 300.